In the craft summary spreadsheet export, row heights are wrong when the table does not begin at the top of the worksheet. The taller header height and the normal row height land on the sheet's top rows instead of the table's own header and data rows. Each table row should get its proper height wherever the table starts.

The loop walks rowIndex from zero. It gives the first row a height of PointToPixelConverter(40) and every other row PointToPixelConverter(20). The height is applied to worksheet.Rows[rowIndex], which is an absolute sheet row. startRowIndex is in scope, so the table probably starts at that offset and the cell writes further down presumably use it. When startRowIndex is not zero, the heights end up on rows above the table. Anything placed there, such as a title block or an earlier table, gets resized, and the table's own rows keep the default height.

The fix is to index with startRowIndex + rowIndex. The rowIndex == 0 check should stay relative, because it picks out the table's header row, not sheet row zero. I should still check that the cell assignments in the inner columnIndex loop use the same offset, so heights and content line up. A test should export with a non-zero startRowIndex and assert that the header row at startRowIndex gets the 40-point height, the following rows get 20 points, and the rows above startRowIndex are left as they were.